The shared enumerations for document types, stock tracking, currency quotation, line discount type, nomenclature type, article type and document provenance now use new member names. The V8 document-line helper still refers to the old names, so it no longer compiles. The helper needs to use the new names everywhere it tests or switches on these values. Every check must keep its current behaviour: which documents are refused, which locations are preferred, how prices are converted and which discounts are reset. The V8 build must work again and stay consistent with the other framework versions.

This helper makes many business decisions through enum comparisons. It refuses insertions into posted invoices (`CheckTypeDocumentNonComptabilise`). It prefers reception locations for documents that bring goods in. It rejects stock documents it does not support, such as depreciation, depot transfers, the manufacturing documents and internal document 7. It forbids articles flagged `InterdireCommande` in purchase orders, deliveries and requests. It checks lot numbers on stock exit movements. It converts unit prices according to the currency quotation. It resets discounts on stock exits. It labels nomenclature types and only fetches depot stock directly for standard articles. Each of these references a member whose name has changed, so the file breaks at compile time even though the logic is fine.

The cause is the renamed enum members. `TypeDocument` moves from the domain-first form (`VenteFacture`, `AchatBonLivraison`, `StockMouvementSortie`) to the document-first form (`FactureVente`, `BonDeLivraisonAchat`, `MouvementDeSortieStock`). The V5 and base helpers already use the new form. Other members change as well. `TypeSuiviStock.NumeroLot` becomes `ParLot`. `ProvenanceDocument.Retour` becomes `FactureDeRetour`. `CotationDevise.Direct` becomes `Certain`. `RemiseTypeLigne.RemiseTypePourcentage` becomes `Pourcentage`. `TypeNomenclature.Composee` and `Liee` become `CommercialeCompose` and `ArticleLie`. `TypeArticle.Normal` becomes `Standard`. I want a one-for-one substitution with no change to any condition.

I could keep the old names as obsolete aliases in the enums so this file compiles untouched. Duplicate enum values make switch statements ambiguous, though, and the sibling helpers have already moved to the new names. Renaming the references here keeps all versions on one vocabulary. I also will not rewrite the `if` chains as switches or restructure them. A rename is easiest to review when the shape of each condition stays the same.

The risk is mapping a member to the wrong new one, so I check each pairing by meaning. The reception-location condition needs care. A sale invoice counts only when its provenance is a return, now `FactureDeRetour`. A purchase invoice counts only with `Normale` provenance, which keeps its name. Both posted-invoice types must still be refused. In the lot checks, `NumeroSerieTypeArticle` keeps its name in this version while `NumeroLot` becomes `ParLot`. In V5 the serial member is called `Serialise`, so I need to confirm which serial member the V8 enum actually exposes. For currency, `Certain` must be the quotation that multiplies the tariff price by the rate and divides the foreign price by it. Otherwise every foreign-currency price inverts silently. The nearby comment still says "Direct", so I will probably update its wording to match.

Other places still need a look. Any other V8 helper, manager or mapping that uses these enums must move to the new names too. Any casts from integer fields such as `DO_Type` depend on the underlying numeric values staying the same. I need to confirm that the enum definitions kept their numbers and only changed names. Otherwise the stored Sage codes would map to the wrong members.

Tests should pin behaviour, not names. Inserting a line into either posted invoice type must still throw the "facture comptabilisée" message. A return-provenance sale invoice must pick a reception location, and a normal one must not. Each unsupported stock type must throw. A `InterdireCommande` article must be rejected in a purchase order but accepted in a sale quote. A stock exit must zero all three discounts and set them to percentage type. In the `Certain` quotation, a price of 10 with a rate of 1.1 must become 11 in currency, and 11 must convert back to 10.